When an invoice is saved in the secondary currency, the header's subtotal field is filled with the gross total rather than the subtotal. The local-currency path already stores the subtotal correctly. The secondary-currency header should record the real subtotal so that both currencies stay consistent in stored invoices and reports.

In the block that fills the secondary-currency fields of TablaCabecera[0], trv_vbruto2 and trv_vsubtotal2 are both read from txtTotal.Text. The comment next to them already notes that the local-currency branch reads txtSubTotal for the subtotal. So the "2" columns save the gross amount as the subtotal, and they disagree with the local-currency columns whenever item discounts or other adjustments make the subtotal differ from the total. This looks like a copy-paste slip, not a deliberate choice. The fix is to read trv_vsubtotal2 from txtSubTotal, matching the other branch. trv_vbruto2 stays on txtTotal. I am also rewording the comment so it no longer describes the old mismatch.

I am not moving the computation elsewhere. Every other field in this block reads straight from its textbox, so the fix keeps that pattern. A test should save an invoice in the secondary currency where txtSubTotal differs from txtTotal, for example with item discounts applied. It should assert that trv_vsubtotal2 equals the subtotal and trv_vbruto2 equals the total, and that both match the local-currency branch. Invoices already saved with the wrong value probably need a separate look.